The troop-production and unit-setup tutorial hints in the card deck view don't appear when the player's key quest is one of those tutorials. The view should start and update these hints whenever the current incomplete key quest is the troop-production or setup-unit quest.

Right now the card deck view checks the user's KeyQuest by comparing its QuestId with TutorialName.LocationIndicator and TutorialName.SetupUnitSelectBalloon, both cast to int. That happens in two places. The first is when the view starts the CheckTutorialTroopProduction and CheckTutorialSetupUnit coroutines. The second is the per-update path that calls UpdateTutorialTroopProduction and UpdateTutorialSetupUnit. TutorialName numbers tutorial assets, not quests. So these comparisons only match if a tutorial's number happens to equal a quest id, which probably explains why the hints don't fire.

The fix is to compare against the quest ids themselves, QuestID.TroopProduction and QuestID.SetupUnit, at both sites. That keeps the start-up checks and the update checks in agreement. Related quest-id values are being corrected elsewhere, such as LeaderSelection and HeroSummoning. I still need to check that no other view compares a QuestId against a TutorialName value. A test should pin down that an incomplete key quest with the troop-production id triggers the troop-production tutorial, that the setup-unit id triggers the setup-unit tutorial, and that a completed or null key quest triggers neither.